Bitmap-creating code across the WPF UI hard-codes 96 as the DPI in many places, written variously as 96 or 96.0. These repeated magic numbers obscure what the value means and invite drift if one call site ends up differing from the rest. Every WPF bitmap we create should get its resolution from one shared, named source of truth, with no change in behaviour.

In the pattern matching wizard view model, the fallback overlay is an empty transparent WriteableBitmap sized to PartImage.Image. It is built with a literal 96 for dpiX and dpiY whenever the contour is null or ToBitmap yields nothing. The same literal turns up in DrawingToBitmapTool, in the render-to-bitmap extension, in OType_Image (EmptyImage, the full and preview WriteableBitmaps, the message preview), in the trigger controls live image, and in the part image data provider. One comment depends on "at 96 DPI device-independent units equal pixels", so this is a real invariant and not an arbitrary number. I am switching every site to Constants.CcsGeneral.WpfResolution from NativeInterface.Extensions.Contracts, or from Extensions.Contracts in OType_Image, and adding the using directive where a file lacks it.

I am deliberately not using a local const per file or a helper factory. A single shared constant is the smallest change and keeps each call site easy to read. The constant must equal 96 and be usable as a double. If it were any other value, overlays would stop lining up pixel for pixel with the part image. A test should assert that the value is 96 and that the fallback overlay has the same PixelWidth and PixelHeight as the image and a DpiX of 96. I still need to check that no other file in the project keeps a stray 96 literal.